The physics and camera update code is full of redundant explicit float casts that make already-long lines hard to read. Tidy them away so the code reads cleanly, without changing any computed value, whether gravity forces on objects or the camera translation.

In the gravity-field loop, each vertex inside a field gets a force of `gravity * body.Mass` divided by `(float)Col.WorldVertices.Count`. That force is applied at a `Vector2` built from `(float)p1.X` and `(float)p1.Y`. Dividing a `Vector2` by an int `Count` already promotes it to float, so that cast adds nothing. If `p1.X` and `p1.Y` are already floats, which is probably the case, those casts do nothing either. I'll confirm by compiling without them. The `MovementMatrix` translation casts `ViewPort.Width / 2` and `ViewPort.Height / 2` to float before negating. Negating the int first and letting `Vector3` convert it gives the same number. The integer division happens in both forms.

The other files get the same cleanup, keeping only the one cast on `PlayerShotsHit` so the hit ratio stays a float division. A check should pin down that the force per vertex and the matrix translation come out exactly as before.